The effect selection screen's setup code is hard to read. It has a vague local name, "temp", for the scrolling object it creates, and a redundant cast to Image on a call that already returns an Image. I want this cleaned up so the code reads clearly and matches the tidy-up being done in the effect gallery. On-screen behaviour must stay exactly the same.

In EffectSelection's setup, the object returned by uiScrolling.Load is stored in a local called "temp" and then parented under EffectSelectionScrolling. The name says nothing about what the object is. I'll call it "scrolling", the same name I'm giving the equivalent local in EffectGallery, so the two screens read alike. In OnCreated, the result of GetComponentInChildren<Image>() is cast to Image. The generic call already returns Image, so the cast is noise and I can drop it without changing the type or behaviour.

This is purely cosmetic. Load arguments, the SetParent target and the sprite assignment stay identical. The "Ui Scrolling: StadiumSelection" label passed to Load looks like it was copied from elsewhere, but I'm leaving it alone here so the change stays a pure rename. There's no new logic to test. It's enough to confirm the project still compiles and that the selection screen still builds its scroll list with the correct preview sprites.